Tearing down a test app host is unreliable. When headsets are taken away while a load is still waiting for an answer from a headset, the wait for the app's workflows to finish gives up before that load's own 10‑second timeout has passed, so disposal fails or moves on with work still running. Leftover popups are also removed from the test thread, after the host has already been stopped, even though they are app pages. Each test should start from a clean, idle app with no popups, however the previous test ended.

On disposal, LoadHost checks whether the candidate product was loaded and takes all headsets away. It then waits until the workflow manager has no running workflow and an empty queue and, if a product was loaded, until Landing is shown. That wait passes no timeout, so it probably falls back to the default, likely the 8‑second Wait. A load task still waiting on a headset that has just gone only ends at its own timeout of 10 s, so the wait can expire first. After that the code lets a closing popup finish, drains the main thread, stops the host and only then calls RemovePopups, which calls RemovePageAsync on each popup from whatever thread is disposing.

I keep the shared Wait as it is, because other waits rely on it. Instead I give this one wait its own, longer bound of 15 seconds, which covers the task's 10‑second timeout plus the workflows that run after it. RemovePopups moves onto the main thread through AndroidHost.RunOnMainThread, since it touches the app's pages. Blocking on RemovePageAsync there is acceptable because a removal without animation completes at once. I also move the call ahead of Host.Stop, so pages are removed while the app is still running rather than after it has been torn down.

The app, its Essentials, the in‑process radio, the logger and the replacement server are all process‑wide, so two hosts in parallel collections would interfere. Test parallelization therefore gets disabled at the assembly level. A test should cover disposing a host while a load is still waiting on a headset that has just been taken away. It should check that disposal completes without a timeout and that the next host starts with an empty popup stack.